When a tutorial blocks the GUI and a GUI collider lies over the player, dragging from the player does not walk it along the path, because the touch is routed to the blocked GUI. Dragging should still move the player, and a test should cover it.

When a touch begins, InputManager raycasts from the GUI camera against Layers.GuiMask, and a hit sets _listenGui. That flag stays set until the touch ends, so every later phase goes to the GUI events. It does not check whether GUI input is active. If a tutorial has called BlockGUI(true), the GUI ignores the touch, yet the scene never gets it either, so a drag that starts on the player under a GUI panel is lost. My fix is to also require _isActiveGUI when setting _listenGui. It is a narrow change that leaves unblocked GUI routing unchanged. I am not guarding each later GUI dispatch separately, because the route is decided once per touch, at its start.

For the test, I turn the existing drag test into a theory with an underBlockedGui flag. The plain case stays. In the blocked case I put a GUI-layer GameObject with a BoxCollider over the player at (-150, 10, 0), size 60 by 1 by 60, and then call InputManager.instance.BlockGUI(true). The same waypoint-passed assertions should then hold in both cases.